When PowerShell runs on Unix, the provider does not recognise the root of a mounted drive as the drive itself. The path arrives as "\/" and fails the check against the drive's Root. Root drive paths should be recognised on Unix as they are on Windows.

IsDrivePath normalises the incoming path with NormalizePath. With a drive, it then requires an exact match with driveInfo.Root. Without a drive, it compares against VimProviderPath.Root or LastConnectedVIServerRoot. On Unix, PowerShell hands us "\/" for a drive root. After normalisation that probably differs from Root only by a trailing delimiter, so the exact Equals fails and the root is not treated as the drive path. I don't want to touch NormalizePath, since other callers probably depend on it. Instead I keep the exact comparison and add a fallback that compares both sides with trailing VimProviderPath.PathDelimiter characters trimmed.

One edge case: if Root is just the delimiter itself, trimming turns both sides into empty strings, which still match as intended. The branch with no drive stays as it is. A test should pin down that the Unix-style root path for a drive returns true and that a real child path still returns false.